The test wrapper that simulates a failing Dataverse request builds its own FaultException with an OrganizationServiceFault and a FaultReason, and needs System.ServiceModel to do it. I want injected failures to look exactly like the faults the stub service raises, so tests exercise one consistent error shape.

Right now the test service wrapper counts calls per RequestName. When FailingRequest matches the name plus that count, it throws a FaultException of OrganizationServiceFault. It builds this by hand, with a message of the request name followed by " failed" and a matching FaultReason. Every other call goes on to Service.Execute. So the test file carries its own copy of how a Dataverse fault is put together. That copy can drift from what the DataverseStub's OrganizationService throws, and it is the only reason the file imports System.ServiceModel.

I'll give the stub a public factory, OrganizationService.Fault(message), and have the wrapper throw whatever it returns. Then injected and natural failures share one construction, and the System.ServiceModel import goes away here. The stub's own throw sites should probably switch to the same helper. I still need to check that it keeps the exception type and the fault detail Message the plugin catches. A test should confirm that a request matched by FailingRequest still surfaces "<name> failed" to the plugin's error handling.